The week planner misbehaves in three ways. On Sundays it opens on the following week instead of the current one. After saving a change it always jumps back to the default week, losing the week I was viewing. Random recipe selection can occasionally crash. All three should just work, so planning is reliable every day of the week.

In Index the default weekStart is today plus (1 − DayOfWeek) days. That gives Monday from Monday through Saturday. On Sunday, DayOfWeek is 0, so it adds a day and lands on the next Monday. Shifting with (DayOfWeek + 6) % 7 maps Monday to 0 and Sunday to 6, so subtracting that always returns the current week's Monday. I prefer this to special-casing Sunday. Separately, the action that calls SaveChangesAsync redirects to Index with no arguments. The user is then sent to the default week even when they were editing another one. The action probably already takes a startDate parameter, which I need to confirm. Passing it through as a route value keeps the user on the same week.

The random pick runs Math.Abs over BitConverter.ToInt32. When the bytes decode to int.MinValue, Math.Abs throws an OverflowException. Reading the bytes with ToUInt32 instead gives a value that is never negative, so Abs is no longer needed. The modulo then fits in an int. Tests should check that a Sunday date maps to the preceding Monday, and that the redirect carries startDate.